The lookup in this form, along with other forms that reference the HcmDiscussionTemplate table, refers to it by its bare name. That name is probably ambiguous or resolves to the wrong type in some scopes under Dynamics.AX.Application.Forms. The references should point unambiguously at the application table so that the code compiles and the lookup fills the control correctly.

Right now the lookup builds a Query, adds a data source, and creates a SysTableLookup using HcmDiscussionTemplate.__k_HcmDiscussionTemplateId. It also adds __k_Description_ID as a lookup field. Because this code sits inside the Dynamics.AX.Application.Forms namespace, the bare identifier HcmDiscussionTemplate probably binds to something closer in scope than the table class, such as a form or nested type with the same name. I want to fully qualify it as global::Dynamics.AX.Application.HcmDiscussionTemplate. The global:: prefix matters here. A plain Dynamics.AX.Application prefix could itself be captured by a nested namespace, and a using alias would be less explicit.

The comment in this code notes that the query's table id and the lookup's table id must match. Both calls therefore have to use the same qualified constant. Otherwise the chosen record will not fill the control.

Every other form that uses this table needs the same treatment: lookups, range values, dataset comparisons, field declarations and casts. A test should confirm that the lookup still lists templates with their Description and that selecting one fills the control.